When the document camera is rotated 270 degrees clockwise, the preview is scaled as if it were upright, so it ends up the wrong size in its border. At 180 degrees it is wrongly treated as swapped. Also, reopening the camera page while the refresh timer is still running can set up a second timer. Both the preview sizing and the timer handling should work correctly.

The sizing code checks whether the picture is rotated enough to swap the frame's width and height. If so, it fits the frame height to the border width using `border_camera.ActualWidth` times the DPI factor. The condition tests for `摄像头旋转._90度` or `摄像头旋转._180度`, and the comment says "90 or 180". A 180-degree turn keeps the width and height as they are, so that case is wrongly put in the swapped branch. 270 degrees really does swap them, but it falls through to the unswapped path. The fix is to test for 90 and `摄像头旋转._270` (that enum member has no 度 suffix, unlike the others), and to update both comments to match. I still need to check that the non-swapped branch handles 0 and 180 correctly. A test should check the preview scale at each of the four rotations.

In the routing setup, a timer that exists and is stopped gets restarted and the method returns. A timer that exists and is running falls through to the code after it. The comment says that code re-subscribes `IsVisibleChanged`, and probably it also replaces the timer. I'll reuse any existing `timerTask`: call `Start()` only if `IsStop` is set, and return in both cases. That keeps one timer and one handler. A test should open the page twice without stopping and confirm only a single timer and handler exist.